The translator classes name their caught exception `value1` in every catch block, which reads like a leftover and is easy to confuse with the `value` parameter being translated. Give the caught exception a clear, conventional name throughout the translators, with no change in behaviour.

Each translate method wraps its body in a try/catch. On failure it throws a `CommunicationTranslatorException` with a "Cannot translate {type}" message and passes the caught exception as the inner exception. That exception is called `value1` right next to a parameter called `value`. Why it got that name is unclear. It suggests a second value being translated, and a reader scanning the throw line could mistake it for the input. I'm renaming it to `ex`, the usual C# name for a caught exception. The exception type, the message text and the inner-exception argument all stay the same.

The same pattern repeats across the channel, config, timer measurement, ISO10816, current, voltage and config-details translators, and probably others. I'll apply the rename everywhere it occurs so the naming stays uniform. The name is local to each catch block, so nothing outside it is affected. No new test is needed. The existing tests should still see the same wrapped exception and message.